In the code that populates GL SubDetails for PR_PostPayments, the SqlCommand variable used for the four inserts is named `SqlCms`. The name is unclear, and it looks like the type name with a typo. Several other processing routines have the same problem, with names like `ccommand` and `cmdCreateContBaseAcrualtoDistribute`. I'd like these local command variables to have clear, correctly spelled names, so the code is easier to read and search. Nothing else should change: the same SQL runs, in the same order, with the same timeouts, and the same rows are inserted.

Right now this routine declares one SqlCommand named `SqlCms` and reuses it four times. Each time it assigns a new command holding an INSERT into the analytics database's gldSubDetails table: type 1 net paycheck, type 2 paycheck detail, type 3 intercompany, and type 4 intercompany. After each assignment it calls ExecuteNonQuery with `_regularTimeoutInSeconds`. As the comment near the top says, the inserts run one after another, so a failure partway leaves the earlier types in place. The logic is fine. The problem is only the name. `SqlCms` reads like a misspelling of the class name and tells a reader nothing. It is also inconsistent with the rest of the project, where the same pattern uses different names.

I'm renaming the local to `command` and keeping the reuse pattern: one declaration, then three reassignments. I considered splitting it into four separately named variables, one per type, such as `cmdNetPaycheck`. That would make the method longer and add nothing, because each command is used once, right after it is built. It also wouldn't match the sibling cleanups. The teardown and MIF metrics routines are moving from `ccommand` to `command`, and this routine should read the same way. Where a file uses descriptive `cmd…` names, like the lease accrual and contract base accrual table creation, I'm fixing the spelling there instead of switching those to `command`.

The edge cases are about touching only the identifier. The SQL text must stay exactly as it is, including the leading "-- Type N" comment inside each literal, the string concatenation with `AnalyticsReference`, and the `_Con…` connection argument that closes each literal. Visually, "command" looks close to the SQL comments inside the strings, so I'll change only the C# identifier and not any word inside a literal. I also need to check the whole method for any other use of `SqlCms`, such as a dispose or a parameter addition outside the lines I'm editing, so that nothing is left pointing at the old name. Since it's a local, nothing outside the method can refer to it.

The same kind of rename applies in the other routines: `ccommand` becomes `command` in the reading-table teardown and MIF metrics code, misspelled accrual names get fixed, and `cmdCreate` becomes `cmdDrop` in PrepareTraceInstruments, where it only ever holds DROP statements. In each case I'll rename every use within the method so the build stays clean. I'll leave existing comments that describe behavior as they are, since the behavior doesn't change.

A test here should show that nothing changed. The project should compile with no leftover references. If there's a harness that captures the command text sent for the PR_PostPayments step, it should record the same four statements, in the same type 1 to 4 order, each run with the regular timeout. Running the step against a test database should insert the same gldSubDetails rows as before.